The parameter of `RegisterDataStreams`, and the local that `FsuipcClient` builds and publishes before the `StartRequest` event, are named `features`. The value is an `AcarsStartRequest`: the aircraft title, config file, sim type, date and time. It is not a list of features. The name is easy to confuse with the `ConfigMap` feature methods called nearby, such as `ClearAllFeatures` and `RegisterAllFeatures`. The title-building local is called `i` in the FSUIPC client and `type` in the MSFS client. I want these names to say what the values are, across the abstract base classes and every sim client, with no change in behaviour.

The FSUIPC client's `RegisterDataStreams` takes an `AcarsStartRequest` named `features`. It builds a local `i` from `features.Title + " " + features.ConfigFile`, passes it to `ConfigMap.ReadAllRules`, then calls `RegisterAllFeatures(null)`. Further down the file, a local also named `features` is filled inside a `lock (this)` block with heading, magnetic variation, aircraft type and date/time. It is then published through `Events.GetEvent<StartRequest>()`. The object is a start request, and the event carrying it is even called `StartRequest`, yet every reference calls it "features". That is misleading next to calls that really are about features, and `i` tells a reader nothing.

I'll rename both the parameter and the publishing local to `startRequest`, and call the concatenated string `title`. The comment before publishing will say "start request" too. A wider restructuring, for example moving the title concatenation into a shared helper, is not part of this. The FSUIPC client always appends a space and `ConfigFile`, while the MSFS client appends only when `ConfigFile` is non-empty. Unifying those would change the rule-lookup key and so change behaviour. A pure rename keeps every expression and call order the same, including the `Helo` to helicopter mapping and the XPlane-versus-other date branch.

For consistency the same name should run through everything that declares or overrides this method. That covers both abstract `AbstractSimClient` declarations and both XPlane clients, which pass `Title` to `ConfigMap.ReadAllRules` or `ConfigMapper.ReadAndRegisterRules`. It also covers both MSFS clients, where one renames its local `type` to `title`, plus the `<param>` doc tag in the XPlane client. C# overrides don't require matching parameter names. Any caller using a named argument such as `features:` would break, though, so I still need to search for those.

No test should need new expectations, since behaviour is unchanged. Existing tests should still pin down that the rule lookup receives title, a space and config file for FSUIPC. They should also pin down that the published `StartRequest` payload carries the same fields. A build across all client projects confirms that the overrides still match.